In TypeLManager, the loop that builds each question element stores the spawned object in a local named typeAElement. The name is misleading: it looks like a copy-paste leftover from the TypeA manager. A reader may think TypeA objects are created here. The local should be named for the TypeL element it holds, with no change in behaviour.

For each entry in question.Elements, the loop instantiates the "QuestionTypes/TypeL/TypeLElementObject" prefab and parents it to this transform. It adds the TypeLElement component to elements and calls Initial with that entry. Everything in the loop is TypeL except the local's name and the name string it sets, both typeAElement. That name misreads easily next to the TypeA and TypeI managers, where the locals match their types. I am renaming the local to typeLElement everywhere it is used in the loop. This fits the same cleanup of misleading local names in TypeRManager, PersianTextFixer and SelectDistrictManager.

I am leaving the GameObject name string "typeAElement" as it is. Something may look the child up by that name, and I still need to check for that before changing it. Because the prefab path, parenting, component lookup and Initial call all stay the same, no new test is needed. An existing TypeL question scene should load as before.